The snapped random-music view is not wired to its view model: its viewModel field is never assigned, nothing is data-bound, and handlers that use it can fail. Dragging from the list carries the multi-selection list instead of the selected song, so drop targets expecting a song do not get one. Choosing the special-topic (ZhuanTi) online type highlights the wrong music-type entry.

Right now the snap RandomMusicView declares viewModel but never sets it, and never sets DataContext. The Loaded handler and the other handlers then work against a null field, and XAML bindings have no source. Grid_PointerPressed builds a DragParam from viewModel.SelectSongList and calls DragDropHelper.StartDragAsync, which does not match what drop targets expect for a song. In the online-type switch, OnlineType.ZhuanTi sets cbMusicType.SelectedIndex to 1, the same index the case before it uses; it should be 2.

I take the shared RandomMusicViewModel.GetInstance() at field initialisation, as most other views and their snap versions do, so snapped and full views share one state. I set DataContext before InitializeComponent so the first binding pass already has a source. For dragging I use DragDropBehavior.DoDrag with the sender as AssociatedObject, the "AllowDropTemplate" resource, and SelectSong as both DataContext and DragData under DragKeys.DragSong. I still need to check that this resource resolves through UIHelper.GetResource. I also need to check what happens when SelectSong is null because nothing is selected. Tests should cover three things: a constructed view has a non-null DataContext; ZhuanTi selects index 2; a drag carries the selected song under DragSong.